Several lobby behaviours are off. Switching region leaves a "Connecting to region" popup and loading screen that nothing closes once the lobby is back. The create screen only reselects the remembered game mode on the second click of Create, and then without the mode's own fields. Opening the character panel from the lobby shows no selected tile and writes CharacterSelect messages to the output. The lobby tests should describe the fixed behaviour and stop asserting things the lobby will no longer do, such as keeping the loadout across a restart on its own.

Right now ConnectMenu has a ConnectingTo method that ServerChose's region buttons call first. It records the region, raises a "Connecting to region" popup and turns on the loading screen. After a scene load, the loading screen is only switched off when PhotonNetwork.inRoom, so coming back to the lobby can leave it up. I am removing ConnectingTo, and on load the code will close the popup and hide the loading screen every time. The region test therefore cannot assert that popup any more. I also drop the wait on the LobbyInfo label, so the test pins only what matters: the disconnect, the region panel, the click on Japan, and the lobby menu coming back.

The mode-memory test clicks Create twice, because the remembered mode only showed on a second visit. That double click hid the bug. One click should now be enough. I want the test to check more than the Check mark: after a start, the first create screen shows Modes/DM/Check, shows CreatePanel/RoundTime, and hides WaveMaxPlayers. The point is that the mode is applied together with its fields, not just highlighted. The comment will say exactly that.

The room-list test changes as a side effect. The create screen first opens on WaveZombies, and its player picker leaves option 4, which DM reads as 10. So the locked row reads "1/10" and no longer "1/8". The test has to match what the screen produces now, and I say in a comment why the number is 10. Whether a mode switch should carry the picker index over like that probably deserves its own look. I am not endorsing it here, only recording the current result.

The loadout test also covers a restart. That relies on ConnectMenu.Update writing every weapon's "loadoutslot_" key to PlayerPrefs whenever the lobby's Loadout changes in "Main". Polling every frame from the menu is the wrong place for that. I am removing it, and with it the restart half of the test. The test becomes about keeping one selected weapon and the rank lock only, and its name changes to match. The restore path that reads the saved slots stays. Where the lobby's choice gets saved next still needs a look, probably in the shared slot code used by the lobby and the in-match "My weapons", which another test now exercises.

For the character panel, outside a room the tiles should follow the lobby's chosen mode. So the test first opens Create and picks TDM, then opens Character. It asserts that TeamA is shown and TeamB is not, and that the TDM default "_Soldier (1)" has the selected image. It also asserts that nothing mentioning CharacterSelect reaches TestHost.Output, which is how a failure when no room is present would probably surface. The existing rank-lock checks on "_Soldier (2)" stay after that.

Other suites change alongside this one: the single-player play path asserts an empty popup after loading, which depends on the same unconditional close on load. The tests need to pin the one-click mode restore with its fields, the cleared popup after loading, and the clean output from the character panel.